The web project still refers to value types as Framework.ValueType, but those shared types now come from the ZenmeDor namespace. This view model and its sibling models need to compile against ZenmeDor and keep the same field-type restrictions they enforce today.

This view model exposes AdapterSchemaTypes as a dictionary from GroupedNameValueCollectionKey to Framework.ValueType. Its RequiredTypes property returns a fresh array holding Date and Time, and per its comment that restricts the Source picker to fields with date or time values. The Framework qualifier no longer matches where ValueType lives, so the file has to point at ZenmeDor.ValueType. I keep the explicit qualification rather than adding a using directive. A bare ValueType would probably clash with System.ValueType, and the sibling view models qualify it the same way.

The behaviour must stay the same: Date and Time only, built anew on each read. The other models need matching edits. The Group-only model, the unrestricted models that return an empty sequence, the relational model with its second RelationalSchemaTypes dictionary, and the controllers and validator factories all use Framework types that also move to ZenmeDor. The main check is that the solution builds. A small test should also pin RequiredTypes to exactly Date and Time.